On Mono, the conditions table settings form mishandles its combo-box columns (column name, action, transaction type). A rule picked there is stored under the shown Hungarian name instead of its code, and a saved rule's code does not show as its name. Saved rules then fail to match during automatic contra-account filling. Users should pick and see names while codes are stored and used.

Each combo column in dgvConditions gets a DataSource that is a list of KeyValuePair<string, string>, with ValueMember set to "Key" and DisplayMember set to "Value". On .NET that is enough: the cell commits the code and shows the name. Mono's combo cell ignores both members. Whatever the user picks is written back as the displayed name, for example "Bankszámlaszám" instead of "Bankszamlaszam" or "kezdődik" instead of "k", and a stored code is shown as is. So saved conditions carry names, and the fill-automatically step probably cannot match them against the codes it expects. I could replace the combo columns with something custom, but that would be a larger change. Instead I'll keep the columns and translate around them. In CellValueChanged, if a combo cell's value matches a display name, I write back the matching key. In CellFormatting, if the value matches a key, I set e.Value to the name and FormattingApplied. One small helper looks up the pair in the column's DataSource in either direction and returns null when nothing matches or the column is not a combo column.

Edge cases: rewriting the value in CellValueChanged fires the event again, but the code no longer matches any name, so it stops. Header events (RowIndex below 0) must be skipped. The helper relies on the DataSource being a List of KeyValuePair, which is what the column setup builds with ToList(). Both handlers need wiring in the designer file. A test should edit cells through the editing control, save, and check four things: the stored codes, the reopened grid's FormattedValue showing names, the filled contra-account count, and the filled values.